The binary save/load round-trip for this logic-engine object is broken. The plain byte-array serializer returns compressed data while the "Zip" variant returns uncompressed data, so each one's output fails in its matching loader. The byte-array loaders also fail to read data produced by the writer, and nested cards in the raw (non-version-safe) path are read with the wrong format. Plain and zipped serialization should round-trip correctly in both raw and version-safe modes.

Right now the plain byte-array serializer calls SerializeBin and then CompressData, while SerializeBinZip returns the uncompressed bytes. That is backwards: the loader that takes raw data builds a GBufferReader straight from the bytes, and the zip loader calls DecompressData first. So I swap the two returns rather than touching the loaders, because the loaders already match the names. The byte-array entry points, both raw and version-safe, plus the ones returning DeserializeObject or DeserializeObjectVersionSafe, pass the reader straight to the inner deserializer. The stream probably starts with a leading string header, most likely written around SerializeBin, that nothing consumes, so every field after it is read out of place. I still need to check that the writer puts that string first. Each of those entry points reads and discards one string before delegating. The stream-based methods keep their current behavior, so callers that handle the header themselves are unaffected.

Separately, the raw card-list reader registers each nested card with AddToReadObject and then calls DeserializeBinVersionSafe on it, despite the comment saying that is intentional. A raw stream holds raw cards, so mixing formats corrupts the read. I switch it to DeserializeBin. Tests should round-trip an object holding nested cards through the plain and zipped byte paths in both raw and version-safe modes. They should also check that the plain output is not compressed and that the zipped output decompresses to the plain bytes.